The freeform builder in the drawing API can add nodes to a path and close it, but an editor cannot do much after that. While drawing, the node under the mouse cannot be swapped out as it moves. A closed path cannot be reopened to keep drawing from its last node. Changing a node between smooth, straight and corner only changes the label, so the curve keeps its old handles. A segment cannot be turned into a line or a curve with the shape updated in one step. Interactive freeform editing needs all of this to behave the way users expect.

Right now the builder has `AddNodes` to append nodes to the last path and `Close` to join a path back to its first node. `SetEditingType` rebuilds a node with a new `EditingType` and leaves its location, `Control1`, `Control2` and closed flag as they were. A helper makes the segment ending at a node a line or a curve, putting the handles a third of the way from each end. `Apply(ref shape, keepBounds)` writes the geometry into a shape. The pieces exist, but nothing puts them together for the operations an editor performs. Calling `SetEditingType` alone changes the label and leaves the curve looking exactly as before, which is why switching a node to smooth currently does nothing visible.

The simple additions come first. For drawing with the mouse I want `ReplaceLastNode`: it drops the last node of the last path, if that path has any nodes, and then calls `AddNodes` with the same arguments. That keeps the segment-building logic in one place. `OpenPath` removes the closing node when the last path ends with one, so later `AddNodes` calls continue from the real last node. `IsClosedPath` puts the "last node is the closing node" test in one spot so nothing else repeats it.

`GetNeighborNode` needs more care. I work on the path's nodes with the closing node left out, so that node is never returned as a neighbour. I clamp the node's index to that list, because a node read from the closing position would otherwise fall outside it. The method returns null when the path index is out of range or there are fewer than two nodes. It steps one node forward or back. On a closed path the first and last nodes count as neighbours, so the index wraps. On an open path, stepping past either end gives null.

`ChangeEditingType` sets the type first and then, for smooth or straight, rebuilds the two handles around the node. The handle coming into the node is the node's own `Control2`, and the handle going out is `Control1` of the next node. The next index wraps to 0 only when the path is closed. I only adjust handles when both exist, so a node at a line segment or at the open end of a path just gets its new type. The handle directions come from `FindSmoothCurveControlPoint`, using the previous neighbour, the node and the next node. When there is no previous neighbour I pass the incoming handle instead. If the helper gives no point for either side, that side keeps its current handle. For smooth I mirror the incoming handle through the node, so both sit at the same distance; straight keeps whatever lengths the helper returns. Corner leaves the handles alone. I could have extended `SetEditingType` instead, but it is a plain setter that other code probably relies on, so the geometry goes into a separate method that ends with `Apply`.

`ChangeSegment` wraps the existing segment helper and `Apply`. It takes a second path index because the caller may only know the path from the segment's end nodes. When the first index is -1, that second index is used. The `notify` parameter is accepted on both new methods but not acted on here; where change notification should happen still needs a look.

Tests should pin down these points. `ReplaceLastNode` on an empty path just adds a node. `OpenPath` followed by `AddNodes` continues the path instead of starting after the closing node. `GetNeighborNode` wraps on a closed path, returns null at the ends of an open one, and never returns the closing node. Making a curved node smooth leaves its two handles on one line through the node at equal distances. Making it a corner leaves the handles unchanged.